When mutation logic rules from several parts are merged, a NullReferenceException is thrown if the accumulated rules object has no ChildLists or ChildEntities collection yet. A part that contributes child lists or entities then crashes the merge. It should lazily pick them up instead.

In the middleware's merge loop, each mutationLogicRulesModel.Value is checked for non-null ChildLists and ChildEntities. Its entries are then appended to rules.ChildLists and rules.ChildEntities with AddRange. The guard only covers the source side. If the target rules object was built without those lists, which is probably possible depending on how it is constructed, AddRange is called on null and throws. The fix is to create the target list on first use with a null-coalescing assignment to an empty collection right before AddRange.

I could instead initialise both lists when rules is created. But that construction site may be shared or may deliberately leave them null to mean "none", so that would still need a look. The lazy fix is local and keeps null when no part contributes anything. The GetOrder handling further down stays as it is. A test should merge two parts into a rules object whose lists start null. It should check that both parts' children end up combined in order, and that a merge where no part contributes children leaves the lists null.